The ready panel has no test for the Main scene, only for play. Add a check that pushing an item button with too few fish opens the header's shortage panel. No fish may be spent, and the button must stay off. The test's Main scene lacks the header that panel probably needs.

The ready panel tests cover the item flow where a bought item adds distance and spends fish. Nothing covers the path in the Main scene where the player cannot afford an item. In Main, pressing a ReadyButtom with too few fish probably goes through the header to raise the shortage panel. But BuildMain does not build a header, so that path cannot run in a test world today. I add a Header call under the UI canvas in BuildMain and note it in its summary. That is cheaper than wiring the header only in this test, and other Main tests may need it too.

The new test starts Main, sets the ReadyPanel prefab, calls CreateRedayPanel, then lets a frame pass. It pushes GuardUp and asserts three things: an EnoughChargesItemPanel is open, fishNum is still 0, and the button's sprite is still "GuardUpOff". Together these show the refusal changes nothing.